Nothing covers two quest flows end to end. In the first chapter's town, Rylie should offer her quest when the player talks to her, and the offer panel should show the localized quest name. Once the quest is accepted, breaking her jars should clear it and leave a chest holding the reward (item 310), which the player opens and takes. Separately, the HUD quest viewer should show the current main-quest objective and move to the next node once its criteria are met. Both flows cross many systems and can break silently, so I want tests that lock them down.

QuestTests2 already checks a destiny quest, Destiny_Kenney_Guard. It collects cleared IDs through OnQuestCleared and checks IsDoingQuest afterwards. Nothing checks a quest that an NPC offers, nothing checks the accept panel the player clicks through, and nothing checks the reward chest that appears when the quest clears. The main-quest HUD has no test either: PlayerLocalDataStorage.UpdateMainQuestProgress and UI_HUDQuestViewer are untested. So I'm adding two facts to this class instead of starting a new file, because they follow the same style as the existing quest test.

For Rylie I use NpcTests.StartChapterOne to reach the town. I find her with UnitAI_NewBasic.FindByName, put the player just to her left and press Interactive. Her opening dialogue may need to be advanced first, so I press in a bounded loop of 20 tries until UI_QuestAcceptPanel.IsOpened. That way a broken offer fails the test instead of hanging it. I check questNameText against Loc._("DestinyQuest_Rylie_Jars_Name"). I also check that it is not the raw key, so a missing localization entry can't pass quietly. I accept by clicking the button named "AcceptButton" through GameStart.Click, because that is the path a real player takes. Calling the controller directly would skip it. That click needs UnityEngine.UI for Button.

Next I damage every BreakableProp with id "Breakable_Jar" under the town's FloorGenerator, using ApplyDamage with 100 damage, and tick between hits. The cleared list must be exactly Destiny_Rylie_Jars. Checking for an exact match also catches the quest clearing twice, or a different quest clearing along with it. A QuestChest must exist, and its inventory must hold a single item with EntityID 310. I walk the player to just below the chest, press Interactive and tick 90 frames. Then I assert the chest is destroyed (Unity's null check) and that item 310 is in the player's inventory. As in the other tests, errors must be empty.

The main-quest test sets three destiny switches, PrologueClear, DeepCave_Hero_Meet_3 and DeepCave_Hero_Meet_3_TreeTalk, then calls UpdateMainQuestProgress. The expected state is progress 11, an active mainQuestElement, and the Chapter1 title and Objective0. The important part is the node's criteria. They include typed comparisons, so setting Chapter1Clear alone must not advance the node. Only after SaveManager.Current.SetInt("Chapter1ClearCount", 1) does the viewer move on to the Chapter4 title and objective. This covers both cases: a boolean switch that isn't enough on its own, and an int condition that completes the node.

The fixed ticks and retry caps are guesses. If they make the test flaky, switching to TickUntil like the other test files would be better. The jar filter relies on Rylie's jars being the only ones with that id under the town floor. If the town has other jars, breaking them too should be harmless, but that's worth checking. FindObjectOfType<QuestChest> assumes there is only one chest in the scene.

Around this, sibling files gain TownTests, prologue cutscene tests and a scroll test. Those use the same helpers, Press, Type, TickUntil and GameStart.Click, so the harness probably needs to support all of them. I'll have to confirm that GetElement resolves UI_QuestAcceptPanel and UI_HUDQuestViewer, and that the viewer's title and description text fields are reachable from tests.